Several helpers in this code carry casts and temporaries that do nothing: a pattern string cast to string again, values cast to object before calls that already take object, and a local kept only to be returned. This noise makes the matching and dispatch code harder to read. I want it cleaned up with behaviour left exactly as it is.

The filename check builds `text` by concatenating `DeviceFactory.LookUpString` results, so it is already a string. `text as string` adds nothing, and the `isMatch` local exists only to be returned. I can return the `Regex.IsMatch` call directly with the same `IgnoreCase | Singleline` options. `Marshal.ReleaseComObject` takes an object, so the `(object)` cast on its argument is redundant. The `(object)` cast before `System.Console.WriteLine`, inside the branch gated on `(key1 ^ key2) - 48 == 0`, probably is too.

The edge case is `Marshal.SizeOf((object)value)` in the same switch. `SizeOf` has a generic overload as well as the object one, so dropping that cast could change which overload binds. I leave it in place. This is part of a wider cleanup of redundant casts in the stream and device-open code. A test should check that `IsMatch` gives the same result for mixed-case filenames and filenames containing newlines, that case 1 still returns the release count, and that the write happens only when the keys XOR to 48.